FileSystem.MakeShortPath ignores failure. When the path does not exist, or the short form does not fit its buffer, it returns an empty or meaningless string as though the call had worked. It should raise an IOException instead. FileSystem.DeleteDirectory also follows directory symbolic links into their targets and deletes the files there. When it clears a tree, the things a link points at must survive.

Today MakeShortPath calls Kernel32.GetShortPathName with a 255-character StringBuilder, discards the return value and hands back whatever is in the buffer. The API returns 0 on failure, for example when the path is missing. When the buffer is too small it returns a length larger than the buffer. In both cases the buffer contents are useless, so the fix is to check the return value and throw an IOException that names the path whenever it is 0 or greater than length. Callers probably already expect IOException from file operations, so I don't think a separate exception type is needed.

DeleteDirectory gets the subdirectories from Directory.GetDirectories and recurses into each one. A directory symlink shows up in that list like any other directory, so the recursion walks into the target and clears it out. Before recursing I check DirectoryInfo.LinkTarget. When it is non-null I remove only the link with a plain Directory.Delete, which drops the link itself and not its contents. The tests should cover two things: a path that does not exist throws, and a deep path of more than 255 characters throws. The tree test should also get a link to a sibling "kept" directory, and it must check that kept.txt still exists after the tree is gone.